After a cut job finishes, the result page should ask whether the cut came out well, and a "yes" should count toward the success total the app uses to decide when to request a store review. The end-to-end preview-and-cut test does not check this today, so a regression in the prompt or in the counting would go unnoticed.

The test J29_ActionPreviewSetsCutEdgeCutAndDontCutPerShapeAndTool2 starts on a "CAMEO 4" with one added rectangle. It sets cut, don't-cut and tool choices per shape in the preview, runs the job, and asserts on the plotter data: move counts and the order of the M400,400 and M2000,2000 segments. It ends there and never looks at the completion prompt or the success counter. I want the test to pin down that the job-completed dialog is shown and that answering yes bumps ISettings.Successes.

To make the count deterministic I set Successes to 0 in the Start settings callback, so afterwards exactly 1 means one yes. The dialog answer and the settings write probably happen asynchronously after the result page appears, so I wait with Until for Successes == 1 rather than asserting at once. Then I check Xamarin.Forms.Platform.Android.Dialogs.Shown for an entry starting with T("JobCompletedPromptTitle"). I use StartsWith, not equality, since the stored entry probably holds more than the title. I still need to confirm that the test dialog stub answers yes by default.